Destructable objects throw an error whenever they bump into a wall or floor that has no rigidbody. Their damage tint also drifts wrong over repeated hits. Static scenery should deal no damage, and the tint should always match the object's current health fraction.

Right now OnCollisionEnter reads collision.collider.rigidbody.velocity straight away. Static geometry with no rigidbody gives a null reference, so every contact with the environment throws. I can return early when the other collider has no rigidbody. That is the correct meaning too, because damage is defined as the other body's speed times its mass, and a body without a rigidbody has neither. It also keeps Health, the colour and the destruction check untouched for those hits.

The tint bug is separate. alpha runs from 1 at full health down to 0, and the current code subtracts alpha from the existing green and blue each time. That makes the tint depend on the whole history of hits, and the values can go below zero. Setting green and blue directly to alpha and keeping red makes the colour a pure function of the health ratio. Tests should check that a rigidbody-less collision leaves health unchanged without throwing, and that green and blue equal Health/startHealth, clamped at 0, after each hit.